The binding assembly also compiles the generated classes from 010's definitions, which live in namespace NativeLibrary. Those classes send object arguments through objc_msgSend and objc_msgSendSuper with a raw pointer argument, and no such P/Invoke overload is declared, so the build fails. These entry points need to exist so that 010's generated code compiles alongside everything else.

The messaging helper class in ApiDefinition declares P/Invoke entry points for objc_msgSend and objc_msgSendSuper. For a single object argument it offers only the NativeHandle form, void_objc_msgSendSuper_NativeHandle. 010's generated classes in NativeLibrary probably call void_objc_msgSend_IntPtr and void_objc_msgSendSuper_IntPtr with a plain nint argument. Because those names do not resolve, compilation breaks. I could rewrite the generated calls to use the NativeHandle variants, but that code is produced by the generator and should stay as it comes out. Declaring the two missing externs is the smaller change. They follow the existing pattern: a DllImport against LIBOBJC_DYLIB with the right EntryPoint, NoInlining, a void return, and receiver, selector and arg1 all as nint. I will add a comment explaining why these overloads exist.

Other pieces change with this. There is a new NativeLibrary file that defines BRAMETOBaseCommand and BRAMETOBleDevice, along with the base connection classes and their NSObjectFlag and IntPtr constructors. 013 keeps its own definitions in VP3300IOSSDK. I still need to check whether the generated code calls any other IntPtr-style overloads, such as ones with return values or more arguments. The test is simple: the assembly should build, and a generated setter should run and pass its object through objc_msgSend and objc_msgSendSuper without failing.